The data-access classes still live under the old QUAVOLIX namespace. They reach their typed datasets through long Datasets.Extended paths, or through the separate Standard and IxneRex dataset namespaces. The data layer needs to sit under a single BELNETIX namespace, with the typed datasets it uses reachable from that namespace. Callers and the rest of the project then have one consistent namespace to reference, and there are no leftover ties to the old dataset hierarchy.

This class reads end-of-year total rows through stored procedures into a caller's typed table. Right now it is declared in namespace QUAVOLIX. Its four public methods, SelectRow, SelectRows, SelectRowsPendingUploadByWFKPortalCompany and SelectRowsPendingUploadByCompany, each take a ref parameter of type Datasets.Extended.dstxPortalEOYTotal.vwPortalEOYTotalDataTable. That type is written relative to QUAVOLIX. Once the namespace becomes BELNETIX, that relative path no longer resolves unless the dataset classes move too. The sibling files are changing in the same way: they drop QUAVOLIX.Datasets.Extended, the Standard usings and the IxneRex usings in favour of BELNETIX. So dstxPortalEOYTotal is probably expected to live directly in BELNETIX.

I will rename the namespace and shorten each parameter type to dstxPortalEOYTotal.vwPortalEOYTotalDataTable. I will not add a using for a nested namespace, which would keep a hierarchy the rest of the move is removing. The method bodies and the SQL do not need to change. The signatures change only in how the type is spelled, as long as the dataset class really ends up in BELNETIX; I still need to check the dataset files for that. Any caller that still names the QUAVOLIX-qualified type will need updating as well. A build of the whole solution is the main check. Beyond that, a test should fill the table through SelectRows and SelectRow and confirm the rows and columns come back as before.